In the change-password flow, the listener that handles the follow-up sign-in with the new password sits in a local called `tLis`. The name says nothing about its purpose. Give it a descriptive name so the re-sign-in step reads clearly to the next maintainer. Behaviour must not change.

When the password-change task reports IsSuccessful, the handler creates a new TaskCompletionListeners and wires its Successful event to SignInTaskCompletionListener_Success and its Failure event to AuthCompletionListener_Failure. It then calls firebaseAuth.SignInWithEmailAndPassword with the email and new password text, and attaches that listener as both the success and the failure listener. The local holding it is named `tLis`, which is cryptic. It also sits next to `completeTask`, which is taken from the sender's listener, so it is hard to tell which listener belongs to which operation.

I'll rename the local to signInCompletionListener and use that name in all five places: the constructor, both event subscriptions, and both Add…Listener calls. That way it matches the handler it feeds and the comment above the call. It is a local variable, so nothing outside this block refers to it, and no other file needs a change. There is no behaviour to test. A build and a manual password change, which should still end in the success handler, is enough.